The dialog and hint tests boot the game, step frames and fake taps with their own copied code instead of the shared test driver that other tests use. They should use the common driver so that setup and input stay in one place and cannot drift.

Today DialogAndHintTests builds its own world. It calls EngineLoop.Reset, adds a Game component to a new GameObject and runs 40 frames through a private Frames helper. Its Tap presses and releases at screen point (1000, 748), running a frame after each. GameDriver already does this boot and tap work, so I make the class derive from it. The constructor then calls StartGame before it creates the LevelState and resets the MessageSystem. The private game field and the Frames helper go away. Other tests in the file probably still call Frames and read game, so I need to confirm that GameDriver offers both with the same meaning, and that StartGame still runs enough frames for the GUI to be ready.

I keep the parameterless Tap so the call sites stay short, but it now hands off to the driver's Tap(1000, 20). The driver probably takes GUI coordinates with the origin at the top left and flips the y value to screen space. If so, 20 lands on the old 748 only when the screen is 768 high, and I need to check that against the driver's conversion. The proof is that the existing dialog and hint tests pass unchanged. In particular, a tap must still dismiss a dialog and the drawn-text checks must still find their strings.